The import-and-screens test builds its own crew name and backstory catalogues by hand. That copy has already drifted from the one in CrewScene, since it sets no m_namedText. The test should use the same names-and-backstories setup as CrewScene without also registering the crew's standard gear.

Right now RegisterCrewLooks in CrewScene does two jobs. It registers the names catalogue (Okafor, Tomas, Ada) and a backstory group type per group, and it registers standard gear for every CrewEquipmentType slot. ImportAndScreensTests only wants the first part for the menu's statue crew, so it repeats the names and backstory code inline. Its copy leaves out m_namedText, so the two have already drifted apart. Calling RegisterCrewLooks from that test would fix the duplication, but it would also add suits and gear that the screen test never asked for.

So I'll split off the names-and-backstories part as a public RegisterCrewNames. RegisterCrewLooks calls it first and then does the gear, so existing callers behave the same. The test drops its inline block and calls CrewScene.RegisterCrewNames. The one real change is that the test's backstory groups now also get m_namedText, and that should be harmless. The test should still confirm that the holding screen reaches the menu with statue crew built from these catalogues.